The aircraft controller script is hard to read and review. Almost every comparison is written as a negated opposite, such as "not (brakePressure >= tBrake)" or "not (tRand <= 500)". A few flags are also built in three or four steps when one expression would do. This makes the braking, service countdown, track-following, flight-timer and landing-exit rules slow to check and easy to misread. Please make these conditions read directly, in the same style as the surrounding project cleanup, without changing how aircraft brake, taxi, get serviced, take off or pick a runway exit.

The script mostly expresses its tests as negations. Examples are "not (brakePressure >= tBrake)", "not (trackIndex <= trackList.Count - 1)" and "not (aircraftStatus >= 5)", and the same form appears in the random thresholds for aborts and landing exits. Each one is a plain comparison turned inside out. To find the real condition, a reader has to flip the operator in their head. The compound cases are worse. The altitude clamp against pd2.y and po2.y and the speed clamp against targetWay.Speed mix negated and non-negated terms inside an "&& … ||" expression. In the waypoint switch, tView and tGate are each built by assigning a field and then conditionally overwriting it with a second value, which is just a logical AND spelled out.

I plan to rewrite each negated comparison as its direct complement. "not >=" becomes "<", "not <=" becomes ">", "not <" becomes ">=", and "not >" becomes "<=". I will leave the operands and the branch bodies exactly as they are. The two multi-step flags become single expressions: currentWaypoint.canView && listShow, and currentWaypoint.canGate && currentGate < 0. I am not restructuring any logic beyond that. Reordering branches or merging the two brakePressure blocks would be a real behaviour change dressed up as cleanup, and it would make the edit much harder to verify.

The precedence in the compound conditions needs care. The altitude and speed clamps depend on && binding tighter than ||. I will keep the term order so that each side of the || stays the same pair of tests, for example calcAlt < pd2.y && pd2.y < po2.y on one side and calcAlt > pd2.y && pd2.y > po2.y on the other. The odd unbraced "if (qtd > 0) if (gates.gateList.Length > 0)" nesting stays as it is. Only the first test changes form.

The one real semantic edge is NaN in float comparisons. Every ordered comparison with NaN is false, so "not (x >= y)" is true when x is NaN, while "x < y" is false. For the int and count comparisons (aircraftStatus, gearBuffer.Count, qtd) the rewrite is exactly equivalent. For the floats, such as brakePressure, serviceEnd, flightHour, gyroGear, calcAlt, pitchValue and altValue, behaviour only differs if a value is already NaN. At that point the aircraft state is broken anyway. I judge that acceptable, but I will keep an eye out for divisions that could produce NaN. arcDistance is already forced to 0.1f when it is not positive.

Beyond this file, the same readability pass probably runs through other scripts. CarControl has a similar negated height clamp and awkward temporary names. MainVars has default(float) initialisers. MainMenu and PercentBar have redundant casts. I will keep each edit purely cosmetic so they can be reviewed together.

Tests should check that behaviour is unchanged for finite inputs:
- Brake pressure rises at 0.5 per second and falls at 0.1 per second, and clamps exactly to tBrake from either side.
- The service countdown reaching zero frees the current gate.
- flightHour never starts below 50, and the aircraft is marked delayed when flightHour drops below zero.
- gyroGear wraps into the range 0 to under 360.
- The exit choice flips at tRand 500, 650 and 350 for each landing type, and an abort happens only for vRand above 980.
- tView and tGate come out the same for all four input combinations.